The launcher's pointer check and the game updater's pointer check each keep their own copy of the per-entry rules: relative forward-slash path, no "..", no drive colon or backslash, allowed characters, 64-hex hash, non-negative size. They can drift apart unnoticed. The per-entry rules should exist in one place that both pointers use, so the two can only change together.

Right now the launcher's pointer parser loops over bestanden and rejects the whole pointer as soon as one entry has an empty or too-long path, contains "..", starts with "/", has a colon or backslash, fails the character regex, has a hash that is not 64 lowercase hex digits, or has a negative size "s". The Updater's game pointer parser repeats the same conditions inline, and its comment says it follows the launcher rules. Nothing enforces that, though. I'll move the per-entry check into an internal static predicate, GeldigBestand, on the launcher's class. The launcher side becomes an All() over the list, and the Updater calls Zelfupdate.GeldigBestand the same way and then builds its Blok list with Select. I prefer a shared predicate over a shared "parse pointer" method because the two pointers differ around the entries: different schema and version checks, the launcher's 2000-entry cap, and the Updater producing Blok objects.

Behaviour has to stay identical. A missing key or an unconvertible "s" still throws inside GeldigBestand, and the surrounding catch still turns that into null. The Updater checks an empty list before All(), so its emptiness rejection is unchanged. A test should feed both parsers the same malformed entries (a "..", a backslash, a drive colon, an uppercase hash, a negative size, a path over 200 characters) and expect null from each. It should also check that a valid entry round-trips into Blok with the same P, S and H.